The Uni-to-SpeedyCraft sync has no tests yet for the handlers that move order lines and hours (50230, 50240, 50250, 50260). They are gated by the ExportOrderProductsToSC and ExportHoursToSC settings, and the hours handlers also depend on the accounting-year check. A regression in any of them would reach customers unnoticed. I want tests for the upload and delete paths of each handler, the behaviour when a setting is off, lines or hours that point at products or orders SpeedyCraft doesn't know, and a failing year check. These should sit beside the existing order and note tests.

The test class already covers earlier handlers, such as note processing, whose result messages read "Behandling av notat med ID 505 - OK". The order-line and hour handlers have no coverage. 50230 uploads lines from c..VareLnordre and 50240 deletes them. 50250 uploads hours from ty..TransMain and 50260 deletes them. I don't want to change handler code here. I want to pin down what these handlers do now against the fake Uni connection in TestHost, using the same Run, With, Since and Rows helpers the other tests use.

Every test needs the same starting state: the order registers, the single order, the shared registers, one product whose external ID is K-100 and one service whose external ID is 10. I'll build that once as a combined XML constant from the existing OrderRegisters, OneOrder and Registers fragments, so no test repeats it. The hours handlers also run the year check. It reads maxyear from uniadmin..adm_Client and a HasImportedData flag, so I'll put those two canned answers in a small static helper rather than repeat them in each hours test.

For 50230, I first run without ExportOrderProductsToSC and expect the handler result's StatusDescription to contain "ikke aktivert". Then I run again with the setting on, using two Uni rows. Row 7001 refers to K-100 and order 1001, and it should become exactly one tblAssignmentProduct row. That row carries the external ID, name, assignment 1, product 1, and the quantity and price as floats. It should also get a registry-history write tagged with type 10, which I check by the "@1=7001, @2=10," fragment. Row 7002 refers to X-999, which is not in SpeedyCraft. It should not produce a line. It should cause a statement against c..VARER that mentions X-999, which I take to be the "touch so it re-syncs" behaviour, and its record result should not be Success. Asserting "not Success" rather than a specific status avoids tying the test to whichever failure status the handler happens to pick.

For 50250 the shape is the same. Hour 9001 has activity 10, employee 7 and order 1001. It should become one tblAssignmentService row with service 1 and employee 1; the employee mapping probably comes from the shared registers, and I still need to check that. It should have quantity 4, ServiceStartTime "08:00" taken from FromTime, the remark copied into ServiceComment, and a history write with type 11. Hour 9002 points at order 1009, which doesn't exist in SpeedyCraft. It should trigger an UPDATE on c..ORDRE for 1009 and the message "FEIL: Ordrenr: 1009 finnes ikke SpeedyCraft". A separate test makes maxyear one greater than the client year. The handler should then report Failed and write no hours, which shows the year check really stops the upload.

The delete tests seed SpeedyCraft with one existing row, external ID 7003 for a line and 9003 for an hour. The Uni answer is keyed on the left-join query against the registry history and returns that ID as gone. I expect the SpeedyCraft table to be empty afterwards and a DELETE from t..SpeedyCraftRegistryHistory with the matching ID and type, 10 for lines and 11 for hours. The hours delete still needs the open-year answers, because it probably goes through the same year check.

The fake matches answers by substring, so each key has to be distinctive enough that it doesn't catch another query. The fixed dates in the rows keep the Since(Last) filter predictable. DBNull in DownloadedAt covers rows that were never downloaded.